The program info classes each hardcode a 30-second registry retry delay. Several also name the probe result `is64Installed` or `flag`, even though it ends up holding the outcome of the 32-bit probe too. Tuning the delay means editing every class and risks them drifting apart. The delay should live in one shared place, and the variable names should say what they hold.

In this class, both the version getter and the installed check call Is64Installed. If that fails they fall back to Is32Installed, store the result in s_isInstalled, and push s_retryDate out by a literal 30 seconds. The local is called is64Installed, but after the fallback it holds the combined answer, so the name misleads anyone reading the cache logic. The same literal 30 appears in the sibling info classes. The Firefox one writes it as 30.0 and calls the variable `flag`.

I'll point every retry assignment at a single constant in SystemInfoConst. That class already exists, and its summary already promises at most one registry probe per 30 seconds. I'll widen that summary from "ChromeInfo and ThunderbirdInfo" to all the program info classes. Each class still keeps its own s_retryDate, so sharing the delay does not link their timers. I'll rename the local to isInstalled everywhere. The probe order and the early `return null` when nothing is found stay as they are. A test should check that a second query inside the retry window returns the cached s_isInstalled, and that a query after the window probes the registry again.